The list page's table puts an empty header cell in front of the column headers even when rows can't be multi-selected. Headers then sit one column off from the data under them. The spare header cell should appear only when multi-select is on.

The table component opens the thead row and adds an empty `<th></th>` whenever `SelectionMode != TableSelectionMode.Single`. That condition holds for every mode except Single, so modes with no checkbox column also get the placeholder. The body rows probably add their selection cell only in multi-select, but I still need to check that. I'll change the condition to `SelectionMode == TableSelectionMode.MultiSelect`. I could instead add each non-selecting mode to an exclusion, but then any mode added later would bring the stray cell back. Testing for the one mode that really needs the column keeps the header tied to the body.

In the customers list page test, I'll compare the number of `thead th` cells with the number of `td` cells in the first body row. This catches a mismatch however `Headers(page)` turns header cells into names. The existing column-name checks and the check that the third cell holds "Germany" should stay unchanged. Multi-select tables still need a look to confirm both header and body keep their extra leading cell.